When no graphics dispatcher is configured, the scan download callback throws "CreateNewScans must be called on the main thread." Deleting the connection silently does nothing, so the native connection stays alive. Headless or non-UI users of the library need new scans to be created and reported, and the native connection to be released, even without a dispatcher.

Today the internal scan callback runs on the engine's download thread. When Library.GfxDispatcher is set, it marshals CreateNewScans and the newScanCb notifications to the graphics thread. When no dispatcher is set, it throws InvalidOperationException. Delete behaves the same way: only the dispatcher branch waits on the connection, calls sde_connect_Delete and clears mIsOpen. Without a dispatcher, nothing is released and the native handle leaks. There is no other thread to hand the work to, so I'll do it inline. In the callback's else branch I call CreateNewScans directly and invoke newScanCb for each returned ScanId with userData2. In Delete's else branch I wait if mIsOpen, delete the opaque handle and clear mIsOpen. That mirrors the dispatched bodies instead of rejecting the call. The doc comments on the delegate and on Delete currently describe the old behaviour, so they need rewording.

One risk: with no dispatcher, CreateNewScans now runs on the download thread. Whether it touches thread-affine graphics or database state still needs a look. Calling sde_connect_Wait from inside a callback the engine itself invokes could also deadlock. A test should cover four things: the dispatcher is null, a scan arrives, newScanCb fires once per created scan, and Delete releases the connection and leaves mIsOpen false.